Each test class in the TimbraCam test suite resets the program folder by calling Ambiente.Nuovo() itself, and nothing closes the program once a test finishes. Every test should start on a fresh program folder and end with the program closed, so later tests don't inherit state left running.

Right now TerminaleTest and TerminaleRegoleTest have a constructor that does nothing but call Ambiente.Nuovo(). TerminaleCodiciTest calls it first, then Ambiente.Avvia(), then sets up a Dipendente. The other test classes (WebcamTest, MenuTest, TerminaleFormTest, InOutTest) follow the same pattern. No class implements IDisposable, so xUnit has no teardown hook and whatever the test opened stays alive into the next test. I want one abstract base that calls Ambiente.Nuovo() in its protected constructor and Ambiente.Chiudi() in Dispose. Putting it in a shared base means each class only adds Inherits and cannot forget either step. Copying Dispose into every class would work too, but it would repeat the same mistake the constructors already show.

VB runs the base constructor before the derived one. So TerminaleCodiciTest can drop its own Nuovo call and keep Avvia and the Dipendente setup in that order. Classes whose constructor only called Nuovo can lose the constructor entirely. Every test class, including the new AmministrazioneTest, has to inherit the base. Chiudi probably needs to cope with being called when Avvia never ran or the form was already disposed, for example after a password exit in Timbra; that still needs a look. Tests should pin down that running them in any order gives the same results.